If a player turns off the lower-resolution option in the graphics settings, the next start of the game should still show and use the same screen size. This needs a regression test, because a setting that changes on restart confuses players and breaks their setup.

The behaviour crosses a restart, so one Game instance cannot show it. I plan to open the main menu in one instance, go through btnOption and OptionBoxUI.OnClickGraphic, and call OnClickItem on uiGraphic.uiResolution to switch the option off. Then I dispose that instance and start a second one. In the second I go back to the graphics panel and assert that ScreenText.Dump() contains uiGraphic.label_Resolution with "1280 x 720". Checking the label tests what the player sees. It also probably reflects whatever resolution the start-up path reads back from the saved setting.

The setting and the screen resolution persist past the test, which is the whole point of the check. So the test has to restore them in a finally block, even if an assertion fails: GameSetting.UpdateSetting(SettingType.GameResolution, true) and Screen.SetResolution(1280, 720, true). Without that cleanup, other ScreensTests would start in a changed state and fail depending on run order. No production code changes here.